The Xft field and template accessors in eDocument.Core.ResponseGen.Xft cast the results of XPath lookups and node-list indexing to XmlNode even though those results are already typed as XmlNode. The redundant casts add noise and compiler/analyzer warnings across several classes. They should go, with behaviour left exactly as it is.

SelectSingleNode already returns XmlNode, and XmlNode.FirstChild and XmlNodeList indexing do too. So every "as XmlNode" on those results is a no-op. The cast can never turn a non-null value into null, and it hides nothing: a missing node still yields null. In these two value accessors, which look up items/<ValueNodeChildNodeName>[1] and [2], the null check afterwards keeps working unchanged. I'm dropping the cast rather than switching to a hard cast or pattern matching, because either of those would suggest a type question that doesn't exist.

The same pattern appears in sibling classes: the [3] accessor, the format/picture getter, the template title and extras lookups, the draw-value setter, and the items/text index lookup. I'll clean those together so the namespace stays consistent. In the format/picture getter and the FirstChild chain, a missing node still throws a NullReferenceException, as before. The picture getter's comment already documents that it throws when there is no format picture, so I keep that comment. Tests only need to confirm existing behaviour: a present node returns its InnerText, and a missing one gives null or throws exactly as it does today.